Screen shakes misbehave. A camera shake loses strength during its start delay instead of holding full strength until it begins. The 2D shaker spins an object about zero rather than about its own rest rotation, and it only pushes a single axis in one direction. After a constant shake is stopped on a still object, that object is left displaced. Shakes should wobble around the rest pose and return to it cleanly.

In CShaker2D, the rotation shake writes a random Z angle as an absolute rotation, so it discards _originRotation. I will compose the rotation onto _originRotation instead. A single-axis displacement uses Random.value, which only gives 0 to 1, so I will switch it to a symmetric range from -1 to 1. The SHAKING correction adds `_transform.position - _lastPos` to the origin, but it runs after the constant shake has already moved the transform. That offset then leaks into the origin. I will capture the movement before the constant-shake block. StopConstantShake only clears the flag. When the state is STILL, no fading shake restores the transform, so in that case I will re-enter STILL so the pose gets reset.

In CCameraShake, entering SHAKING does not reset `_curve.time`. Probably the curve keeps elapsed time and decays during the delay. Entering STILL should also clear _translation. The tests pin two points. First, the curve intensity after a few frames equals PlayerDieShake.intensity times screenShakeIntensity. Second, a shaker resting at 90° stays within 79–101° under combined shakes, and after stopping it returns to zero position and 90°.